The shared base form keeps its waiting overlay and message panel in fields with meaningless names, `bf` and `bh`. Anyone reading the form code, or reaching into it from a test, has to guess what they hold. Across the forms there are also misspellings such as `Tiemr`, `OnBlack` and `Reflush`. I'd like these names to say what they mean, with no change in behaviour, so the UI code is easier to maintain and test.

In BaseForm, `bf` holds the LoadDialog. ShowWaiting creates it, adds it undocked as a non-top-level child and centres it. HideWaiting disposes it, removes it from Controls and nulls it, inside an Invoke on the form's handle. `bh` is typed as a MessagePanel. I'll rename them to `m_LoadDialog` and `m_MessagePanel`, following the `m_` prefix the other forms already use, such as `m_Parent` and `m_SecMax`. Both fields are protected, so derived forms that touch `bf` or `bh` probably break. I need to search the subclasses and update every reference.

The UI tests reach the overlay by reflection with the string "bf". The compiler won't catch that one, so the assertions that check the overlay is gone after a failed register or reset step must switch to "m_LoadDialog". Otherwise they would fail to find the field.

The same pass fixes other names. `m_VerifyTiemr` and `m_PingTiemr` become `m_VerifyTimer` and `m_PingTimer`. `OnBlack`/`OnBlack2` become `OnBack`/`OnBackToMain`, and `ReflushMainForm` becomes `RefreshMainForm` on PanelForm. `SetUnChedk` becomes `SetUnCheck`, `GoGoToList` becomes `GoToList`, `DownloadImg2` becomes `DownloadImg`, and a designer Name changes from "AreaFrom" to "AreaForm". I need to check that nothing looks a form up by its old Name string. The existing tests, once updated, should still pass unchanged, which pins down that the overlay is removed.